Comparing a MasterVolumeMuteEnabledSetting against null with == or != currently throws a NullReferenceException when the left operand is null. These operators should handle null on either side: null == null is true, and null against a non-null value is false. A plain null check should not crash.

Today both operators call lhs.Equals(rhs) directly. When lhs is null, that dereference throws. The doc comment even says so: it throws NullReferenceException when the left side is null. So a check like "setting == null" blows up on exactly the value it is trying to detect. The fix is to route both operators through object.Equals(lhs, rhs). That method returns true when both references are the same, including both null, and false when only one is null. Otherwise it calls lhs.Equals(rhs), so the type's own Equals still decides equality for two non-null values. I prefer this to writing explicit ReferenceEquals and null checks inside each operator, because it is shorter and keeps != as the exact negation of ==. The doc comment has to change so it describes null handling instead of the exception.

A test should cover four cases for both == and !=: null against null, null on the left, null on the right, and two equal non-null instances. One more thing needs a look. The Equals override, which is outside these lines, probably handles a null argument already. If it instead used == on this type internally, routing the operators through object.Equals could recurse.